When a player opens the bedroom read-aloud book, nothing tells them they are meant to read or sing into the microphone, so recording starts with no guidance. A one-time hint should appear the first time, and it should not come back once the player has seen it or acknowledged it.

Right now, when the read popup opens, it resets the progress ring with progress.setPer(0) and starts the beginListen coroutine straight away. BedRoomData already tracks whether the player knows about the sing prompt (hasKnowSingPrompt) and whether it has been shown (showKnowSingPrompt). Probably the prompt's close handler sets the first of these. I want to show the "Bedroom/SingPrompt" modal only when both flags are false, and then set showKnowSingPrompt at once. That way a popup opened again in the same session does not stack a second prompt, even if the player never dismissed the first one.

I will open it through an injected IModalityManager as a non-masked AppModalHandle. I am not instantiating it myself, because the modal system should own the layering. Non-masked also means the book and the recording stay reachable underneath. Listening still starts at the same moment, so the prompt sits on top while recording runs. The test should check several things. The prompt appears on the first open. After it is closed, hasKnowSingPrompt is true and it does not appear again. Closing the book early still plays the recording back.